Processing a CFDI whose payroll complement is missing or is not version 1.2 currently fails. The discount, total and subtotal are read from the first payroll entry before anything checks that it exists. Such documents should still be handled without error, keeping the amounts already on the master record, and version 1.2 payroll should still compute its amounts as it does today.

Right now the method computes Descuento, Total and Subtotal by indexing Nomina12[0] and converting TotalDeducciones, TotalPercepciones and TotalOtrosPagos. This happens before the guard that checks Nomina12 is non-null, has at least one element and has Version "1.2". So a null list throws a null reference, and an empty list throws an out-of-range error, even though the code right after is written to tolerate both cases. Non-1.2 payroll also gets amounts derived from fields that may not mean the same thing.

My fix is to initialise the three locals from MaestraInfo.Descuento, MaestraInfo.Total and MaestraInfo.Subtotal. The Nomina12-based calculation moves inside the existing guarded block, where it keeps the same arithmetic: total equals perceptions plus other payments minus deductions, and subtotal equals perceptions plus other payments. I prefer this to adding a separate null check around the old lines because the guard already expresses when the payroll data is valid. The locals are probably written back to MaestraInfo further down, and I still need to confirm that. I also need to confirm that MaestraInfo's amount properties are doubles holding meaningful values for non-payroll invoices. Tests should cover a null Nomina12, an empty list, a non-1.2 version where the MaestraInfo amounts are preserved, and a 1.2 payroll where the computed totals are unchanged.